Across the product-publishing and product-browsing UI scripts, there is a lot of small redundant syntax. Instantiate results are cast to GameObject even though Instantiate is called on a GameObject and already returns one. There are stray double semicolons, and elsewhere a few other noise constructs appear. This clutters the code and produces IDE and analyzer warnings. Please clean these up so the scripts read clearly and compile without redundancy warnings. Runtime behaviour must stay exactly the same.

In UCPublishProduct, the three methods that build category lists each clone a template with UnityEngine.Object.Instantiate(obj) and then apply "as GameObject". Since obj is a GameObject, the generic Instantiate overload is already picked and returns GameObject, so the "as" cast does nothing except draw a redundancy warning. The same pattern, sometimes written as a hard (GameObject) cast, recurs in ProductBrowsing, UCOperateProduct, ClassActionParent, ClassAction, AddProduct, DeleteProductLibrary and UCMyProduct. Separately, the line that sets the "请选择类别" / "Select Category" label ends with a doubled semicolon, an empty statement I want gone.

The fix is to drop the casts, not to change them to explicit generic calls like Instantiate<GameObject>. Type inference already resolves the generic, and the shorter form matches how the rest of the project would naturally read. Because the static type of each argument is GameObject, removing the cast cannot change which overload binds or what object comes back. I need to be careful only where a variable is declared as UnityEngine.Object. I'll check that every variable fed to Instantiate here is really typed GameObject before touching it.

The same sweep covers a few other spots. There is a stray ";;" in AddProduct. A "== false" in UCMyProduct can be written with "!". ClassAction has an (int) cast around 610 - parent.spacing * counts, and that one needs care. It is only redundant if spacing is an int, because otherwise the cast truncates and removing it would shift positions. I'll confirm its type. No new tests are needed. The point to verify is that the project still compiles and that cloned list items still appear at the same positions and with the same labels.